When I change the SMTP timeout in Settings, save, and reopen the dialog, the timeout falls back to its default value instead of showing what I saved. Every other field persists. The SMTP timeout should be remembered across saves and reopenings like the rest.

The save path writes the SMTP timeout under the value name "SmtpTO". The comment beside it says LoadSettings reads the same setting as "SmtpTo" and assumes the two names match because registry value names ignore case. That only holds if the settings store is case-insensitive. Where it is case-sensitive, the two names point at different entries. LoadSettings then never finds the saved value and shows the default. The other settings probably use one exact name on both sides, which is why only this field is lost.

The simplest fix is to make both sides use the same casing. I'll change the save to "SmtpTo", matching the name LoadSettings already reads, and drop the comment because it stops being true. I could rename on the load side instead. But keeping the name that is already read means the saved value is found under the name LoadSettings looks for. On a case-insensitive store nothing changes. On a case-sensitive one, an old "SmtpTO" entry is simply left unused.

A test should set the SMTP timeout (for example to 45) along with the relay fields, save, reopen the dialog, and check that the value comes back. It should also check that cancelling a later edit leaves the saved values untouched.